Saving SDF rate rows does not work properly. When several rows are edited or deleted and then saved, every row is written with the same values, the ones last set through the property setters, instead of its own. Rows are matched by whichever period was last set, not by the row itself, so the wrong row can be updated or deleted. Updates also try to write the ID column, which the database assigns itself. Each changed or deleted row should be saved or removed exactly as it stands in the data set.

Right now Save builds a fresh adapter, and its update and delete commands take all their values from param, the dictionary filled by the setters. The update statement sets ID, PeriodStart, PeriodEnd, SDF, SDF_MIN and SDF_MAX. It targets rows WHERE the PERIOD parameter falls BETWEEN PERIODSTART AND PERIODEND. The delete uses the same condition. So the adapter runs the same command with the same values once for every modified or deleted row. Every row gets the last setter values, and the row that gets hit is whichever one covers the current PERIOD. Changing a row's own PeriodStart or PeriodEnd can also make it stop matching. Setting ID fails or does nothing useful, because ID is an identity column.

I plan to key both commands on ID and bind their parameters to the columns of dataSet.Tables[0]. That way the adapter fills them from each changed row. The update reads the Current version. The delete has to read the Original version, because a deleted row's current values cannot be read. I drop ID from the SET list and keep it only in the WHERE clause. The insert stays on param, since a new row's values do come from the setters. The comment above the adapter setup needs to say that. I could have tried to fix this by looping over changed rows and reloading param per row, but that copies what the adapter already does through column-bound parameters.

Both commands are built from param, so I first pass param through ResetDictionaryNulls. That is probably so that stale or null setter values don't interfere with the column binding. I still need to check what that helper and BindToColumns do to the parameter set that CreateParameters builds. For example, I need to know whether an unused PERIOD parameter still gets attached, and whether each parameter name lines up with a column name in the table. An ID of a row that was never saved can't reach these commands, because only modified or deleted rows go through them.

A test should load at least two SDF rows and give each different SDF and range values. It should save once and reload, then check that each row kept its own values and that the IDs did not change. A second case should edit a row's PeriodStart and PeriodEnd and check that the change is saved. A third should delete one row while the setters hold another row's period, and check that only the deleted row is gone.